In a two-player match, the lone player on the right team is treated as if the slots nobody plays belonged to a team, so the team rules can give that player a partner who does not exist. The player configuration may also not come out as valid. Unused slots should be on no team: a lone player has no partner and is their own teammate, and every team layout should count as valid. Separately, RightShift, the turn key's alternate, should aim and throw the shuriken exactly as Mouse1 does.

The teams theory in these tests sets `GameSettings.PlayerCount.value`, resets `PlayerTeamBitMask` and assigns teams. It then checks the partner and teammate of player 0, the first player of team 1, and which indices are set. Player 0 is never alone on its team when a partner is expected, so nothing looks at the last player's partner or teammate. In the two-player layout { 0, 1 }, that last player is the lone right-team player, and that is where an unplayed slot is probably being counted as a member of some team.

I want the theory to pin down the last slot for every layout. I am adding a `partnerOfLast` column: -1 for { 0, 1 }, then 1, 0 and 2 for the four-player layouts, which are the indices sharing the last player's team. With `last = teams.Length - 1`, `GetPartner(last)` must match that value. `GetTeammateID(last)` must fall back to `last` itself when there is no partner, and otherwise equal the partner. `IsValidPlayerConfiguration()` must hold for every row. The fix itself belongs in the bitmask logic, which probably sees empty slots as team 0 today. It needs a look so that slots past the player count belong to no team.

Extending the existing theory is better than writing a new test. The rows already cover the two-player layout and the three four-player arrangements, so one extra column covers every case. The four-player rows also guard against the fix breaking partnering for players who really do have a mate.

The shuriken snare test currently throws with Mouse1. RightShift is meant to be the turn key's alternate and should drive aim and throw the same way. I am switching that test to hold and release RightShift, keeping the same waits and the same assertions. The shuriken must end up not live and the partner must not be snared. This makes the test prove the alternate binding, and the input mapping may need work so RightShift reaches the throw. Mouse1 is probably still covered by other tests, but I should check that before relying on it.